The zoom code uses a bare 0 to mean "automatic zoom", both in the ZOOM_POWERS candidate list and in the check that picks a zoom for a new ViewerDialog. The meaning is unclear from the number alone and easy to break. The "auto" value should be named and used the same way everywhere.

Right now ZOOM_POWERS starts with 0, and when a back-text viewer opens, the code passes 100 to the ViewerDialog if ZoomPower == 0, otherwise ZoomPower itself. The 0 in those two places means the same thing, auto zoom, but nothing in the code links them. Changing one without the other would quietly break the fallback. I'll put a named constant, AUTO_ZOOM, in both places, the list entry and the comparison, so readers see what the sentinel means. Behaviour stays the same only if AUTO_ZOOM keeps the value 0.

Other code probably compares ZoomPower or the selected candidate to 0 too, for example the zoom menu or combo handling, or the place where the automatic fit is computed. I still need to look through those and switch them to AUTO_ZOOM, or the sentinel stays split across two spellings. The constant must be static or const, because a field initializer like ZOOM_POWERS can only refer to a static member. A test should check that choosing the first zoom candidate still opens the viewer at 100, and that any explicit value, such as 900, is passed through unchanged.